When a pooled spawn bullet is fired a second time, it has no fresh enemy to bring. The enemy it released on its earlier flight is still the one it refers to. Every flight of a reused bullet should deliver its own new enemy, so the boss keeps filling empty positions properly.

SetupSpawnBullet only stores the target transform. The enemy that appears on the bullet's death comes from Bullet.spawnOnDeathEnemy, an object that lives under the bullet until it is released. Once a bullet returns to the pool and is set up again, that field still points at the enemy released last time. That enemy is no longer under the bullet and is probably active elsewhere or dead. Releasing it again would move or revive the wrong object and would never add a new enemy.

I want the bullet to keep an unused copy of the enemy from the start. So in Awake I'll instantiate one from spawnOnDeathEnemy and parent it to the bullet without keeping world position. In SetupSpawnBullet, if spawnOnDeathEnemy's parent is no longer this transform, I'll clone the template, parent the clone the same way and assign it to the field. On a first flight the enemy is still a child, so nothing changes there. Using the parent as the "already used" signal avoids adding a separate flag that would also need resetting.

I still need to check whether the template being a live child could act in the scene, for example by colliding or running its own logic. The enemy it is copied from probably shares the same state. A test should fire one pooled bullet twice and assert that two distinct enemies result.